Menu navigation in the app's root page relies on bare numbers. The detail stack is stored under 1, the shared wrapper under 4, 5 and 6, and the homepage's Subjects, Priority and Availability buttons (and the post-import jump) call `NavigateFromMenu` with 4, 5 or 6. A comment even warns that these numbers must stay in step with the menu order. That is fragile: reordering or adding a menu item can silently send users to the wrong screen. Navigation should name its targets by menu item, and every screen should open exactly as it does today.

Today the root page's constructor stores the XAML detail `NavigationPage` in `MenuPages` under key 1. It also builds one `NavigationPage` around `Step1Subjects.Current` and stores it under keys 4, 5 and 6. In `NavigateFromMenu`, every branch then sets `Detail = MenuPages[1]` before pushing or popping. Those branches pick their target by comparing `id` against `(int)MenuItemType.Subjects`, `Priority`, `Availability`, `StudySessions`, `Resources` and `Home`, so the dispatch already speaks in enum terms. Only the dictionary keys and the callers still use raw integers. In the homepage code, the subjects, priority and availability click handlers and the import completion path pass 4, 5 and 6 directly.

The root problem is that two vocabularies describe the same thing. The branch tests depend on the enum values, and the literals depend on someone remembering which number each enum member has. The comment beside the subjects click says the indices "must stay in step with that menu's order", which admits the coupling without enforcing it. If the enum changes, the literals keep compiling and point at the wrong item. Switching to `(int)MenuItemType.Home`, `.Subjects`, `.Priority` and `.Availability` everywhere ties keys and callers to the same source that the branch tests use.

I am keeping `MenuPages` keyed by `int` and casting at each use instead of re-keying the dictionary by `MenuItemType`. `NavigateFromMenu` takes an `int id`, and other code may read `MenuPages` by integer. Casting matches the existing `((int)MenuItemType.X) == id` style and keeps this a rename-level change with no new types. Before relying on it, I still need to check the enum. If `Home`, `Subjects`, `Priority` and `Availability` probably equal 1, 4, 5 and 6, behaviour is identical. If not, the keys move, but consistently, because every reader of the stored key uses the same expression. The one thing to verify is that nothing else indexes `MenuPages` with a literal.

While I am in these branches, I will drop the casts in `((Element)page).Parent = null`, `((Xamarin.Forms.Element)page).Parent = null` and `((Element)p).Parent = null`. `Parent` is available directly on the page types, so the casts add nothing. The behaviour of clearing the parent before `PushAsync` stays the same. The comments that say "key 1" and "Keys 4, 5 and 6" need rewording to name the menu items, or they will mislead the next reader.

On the homepage side, the enum has to be in scope, so that file needs `using StudyPlanner.Models;`, where `MenuItemType` probably lives. The alert comment about jumping to "menu item 4" should say Subjects, and the obsolete warning about keeping indices in step can go. The surrounding logic stays the same. That includes the unawaited `DisplayAlert`, the `Device.InvokeOnMainThreadAsync` wrappers and the subject-count guards in the Priority and Availability branches. I should also look for any other caller of `NavigateFromMenu` still passing a number.

A test should pin down the mapping rather than the numbers. Calling `NavigateFromMenu((int)MenuItemType.Subjects)` should leave `Detail` as the Home stack with `Step1Subjects.Current` on top. Priority with at least one subject should push `Step2Priority.Current`, and with no subjects it should leave the menu open. Availability should require a subject with `Priority > 0`. `Home` should pop the Home stack to its root `Homepage`. It is also worth asserting that the entries under Subjects, Priority and Availability are the same wrapper instance, and that the homepage buttons reach the same screens as the menu.